The warping-dispatch test in the sales tests packs three scenarios into one method: pieces, boxes and yarn. When the pieces or boxes checks break, the yarn scenario never runs and the failure is reported under a name that says nothing about which material failed. I want this test to cover only the yarn dispatch, with a name that says so, so failures are easy to place.

Right now `Invio_in_orditura_pezze_scatole_filato` restarts the program three times. First it opens "Pezze" / "Invio in orditura", scans disposition D000202 and operators 1007 and 1008, and asserts on two received records: the "PD" prefix, "D00000202" in fields 10–11, and the operator codes in field 14. Then it does the same for "Scatole" with D000203 and operator 1011, asserting "SD" and "00001011" in field 21. Only after that does it reach the yarn part, where the code goes as far as accepting the disposition. Because xUnit stops a test at the first failed assert, any regression in the piece or box record layout hides whatever the yarn scenario would have shown.

I will drop the pieces and boxes blocks and rename the method to `Invio_in_orditura_filato`. The yarn steps and their comment stay as they are. Before I delete those assertions I need to check that pieces and boxes warping dispatch is still covered by a dedicated test somewhere. If it isn't, the record-layout checks on fields 3–4, 10–11, 14 and 21 have to move into their own facts rather than be lost. With the yarn test on its own, it should fix only what the yarn flow actually does: accepting the disposition, and nothing about records it does not yet send.